Register access in the BMM150 plug-in sometimes loses its result. When a register is read or written from the register access panel and the board answers quickly, the value never shows up in the panel. The reply should be matched to the register access request every time, whatever the reply's timing.

In btnWriteRegAcces_Click and btnReadRegAcces_Click, the Write or Read call on objSensor.oCAAZL161 goes out first. Only after it returns are byRegisterAccess and bRegisterAccess set. The response handler probably uses bRegisterAccess and the address to tell a register-access reply apart from ordinary traffic. If the reply arrives before those fields are set, the handler sees no pending request and drops the reply or treats it as something else. The fix is to record the address and raise the flag first, then send the request. It is the ordering that is wrong, so I don't need a wait or a lock.

The BMP180 plug-in's btnReadRegAccess_Click has the same ordering with blRegAccess, so it needs the same fix. A test should open the plug-in on the simulated board, write a register through the panel, and check the board register holds the value. It should then read that register back and confirm the panel shows it. I expect that check to fail unless the flag is set before the request.